Several catch blocks in the PrireVan ESX handling code copy the caught exception into a second local, named err_1 through err_5 or err_36, before doing anything with it. Where the copy is never read, this causes unused-variable warnings; where it is read, it only repeats the catch variable under another name. The result is build noise and handlers that are harder to read. I want these handlers tidied so they read directly from the caught exception, with no redundant locals, while the logged messages, the error codes and the flow stay exactly as they are.

Each of these catch blocks has the same shape. It calls ProjectData.SetProjectError(ex), assigns ex to a fresh local such as err_2 or err_5, may log something, may set ESXTool.iErrorType and calls ProjectData.ClearProjectError(). In some blocks the alias is never read. That is true in the quiet handler near the top, the one that logs ESX_OP_VERVMOK, the connection handler that logs ERR_CONNECTION without any message, and the last empty handler. In the others, the alias is read only to append its Message to a Log.log_operation string: the ERR_NOTVALIDCHARACTERS, ERR_MAKINGDIR, ERR_AUTHENTICATION and ERR_RESTORINGVM paths. The alias names are unclear and add nothing, since they are the same reference as ex.

The fix is to drop every alias and, where the message is logged, use ex.Message directly. I could rename the catch variable to err and keep using that, but ex is already the name in every handler, so using it directly is the smallest edit. I don't want to remove the SetProjectError and ClearProjectError pairs as part of this. Something else may read the project error state, and that needs a separate look before anything changes there. For the same reason I'm not changing catch (Exception ex) to a bare catch in the blocks that never read the exception. That would be a bigger behavioural edit than removing unused locals.

The edge cases are minor. The string each log call builds must stay byte-for-byte the same: ESX_OP_OER, a pipe, the error code, a pipe, then the message. The order of statements must also stay as it is in each handler. The ERR_NOTVALIDCHARACTERS handler sets iErrorType before it logs. The ERR_MAKINGDIR, ERR_AUTHENTICATION and ERR_RESTORINGVM handlers log before setting it. The ERR_RESTORINGVM handler also disposes _progressTimer. Each early return stays where it is. Removing a local named err_5 in two separate catch scopes causes no conflict, because they were already in separate scopes.

No other file needs to change. A test would force each failure path, such as a bad directory, failed authentication or a failed restore, and assert that the logged operation line still contains the right error code and the exception's message. It would also check that iErrorType ends up at the expected constant. The build should then have no unused-variable warnings for these handlers.